On Mono, the trade log's start and end time pickers do not show the loaded session times. The text written to them does not match the format the pickers expect, so Mono fails to parse it. Both pickers should display the configured start and end times on every runtime.

Right now the code turns m_StartTime and m_EndTime into dates with CDate and writes them into dtpStart.Text and dtpEnd.Text using a hard-coded "HH:mm:ss" pattern. Mono's DateTimePicker parses its Text using exactly its own format string. So if a picker's CustomFormat is not that same pattern, Mono rejects the text or reads it wrongly, and the picker never shows the time. The .NET picker is probably more forgiving, which would explain why the fault only appears on Mono.

I'll format each value with that picker's own CustomFormat, so the text always matches what the picker parses. Any later change to the format then carries through without touching this code again. I also need to check that both pickers really use a custom format and that CustomFormat is set before this code runs; if it is empty, Strings.Format would give unexpected output. The existing behaviour stays as it is: CDate can still throw, and the Finally block still passes the raw strings to SendStartEndTime. A test should set known times, run this on Mono, and check that each picker's Value holds those times.